The projectile update in Bullet2 steps both gun objects sideways through a roundabout sequence: a scratch float named `find`, a separate position variable, then reassignment. It is hard to read and matches the clutter found across other scripts. The movement should read as a plain per-frame offset along x, with behaviour unchanged.

When fireOn2 is false, Bullet2 computes gun's x plus 0.7 times bulletDir into `find`. It copies gun's position, overwrites x with `find`, and writes the position back. It then repeats the same steps for gun1. The temporary `find` adds nothing, since the value is just the current x plus an offset. I'll declare the Vector3 at first use, copy the transform position, add 0.7f * bulletDir to its x, and assign it back, for each gun in turn. The extra step is still needed because position is a struct copy, so the component can't be written on the transform directly.

The result must stay the same. x is read from the same copy that is written, so the += form gives the same value. The later bounds check against distance ± 30 on gun1's x stays as it is. Bullet1 and the other scripts get the same cleanup. A quick check should confirm that both guns still move 0.7 units per frame in the bulletDir direction and are still removed at the same point.